When a DESADV (despatch advice) is imported from EDIFACT, the header objects it creates are marked as changed rather than new. The same goes for the position objects. Persistence then probably tries to update rows that do not exist instead of inserting them. Freshly imported records should be flagged as new so that they get inserted.

The code here builds the despatch-advice header from the HDR segment. It fills dadk_editor from parameter.Editor, dadk_editdat from DatumsBereitsteller.Jetzt() and dadk_lieferscheinnummer from the message number, then sets Status to ElementStatus.Geändert. In the ElementStatus enum, Geändert is an alias of Geaendert, which has the value 2, meaning modified. The object has just been built from incoming data and has never been loaded from the database, so "modified" is the wrong state. The save logic probably branches on Status, so it would try an update where an insert is needed. The right value is NeuEinzufuegen, which is 1. Neu and New are aliases of that same value, but I prefer the explicit name.

The position builder sets dadp_* fields the same way and has the same bug, so it gets the same fix. The ElementStatus enum sits in the GlobaleDefinitionen namespace, which this file already imports. That makes the ElvoNex.GlobaleDefinitionen.Db using unnecessary, so I drop it, though the build still needs checking for anything else that relied on it. A test should import a sample DESADV and check that both header and positions come out with Status NeuEinzufuegen.